Graduation has no entry point a player can reach. The reward and record logic exists, but nothing on the schedule screen lets the player pick animals to graduate, hold the ceremony and collect the gems and trophy. We want a graduation option on the month's schedule. It should let the player choose a high-level animal, refuse animals below the graduation level, run the ceremony in the contest scene, and then pay out through the usual contest return. It should be usable only once a month, and a second attempt should explain that this month's graduation is already done.

Today ScheduleUI only offers the explore ticket, one ticket per contest and the next-month ticket. ContestManager can already pay a graduation reward, and ScheduleManager tracks currentMonthGraduationFinished, but the only way to trigger graduation is to call those directly, as the old test does with setcontestAnimals. I want a graduationBtn on the schedule screen. I'll hook up its listener in Awake, but only for the surviving instance. That means adding a return after Destroy(this), so a duplicate doesn't register a click handler on a UI it doesn't own.

Rather than build a separate selection flow, I'll reuse the contest path. The click handler checks currentMonthGraduationFinished and shows the "graduationFinished" lock text if this month's graduation is already done. Otherwise it closes the schedule, sets CurrentContest to ContestType.graduation with level 0, and opens SelectAnimalUIController in contest mode with a selection count of 1, sorted by level. On confirm, I re-check every selected animal against GraduationDataManager.GRADUATION_LEVEL and show "graduationLevelLock" with that level if any animal falls short. Then I call LoadContestScene. The payout should then come from the contest return path, so I don't duplicate reward code here. ContestManager probably still needs its own guard against graduating every animal the player owns; the summary comment should say so.

Outside this class, the scene builder needs to create the button, register a "Contest/graduation" ceremony prefab whose button returns to main, and provide a trophy slot in the reward popup. The test should drive the full flow: open the schedule, click graduation, select the animal and confirm. It should then land in the contest scene, end the ceremony and be back in main. After that it should check the gem gain, the trophy sprite, the graduated count, and the lock text on a second click. Finally it should confirm that currentMonthGraduationFinished survives a reload.